In wideboard mode, the grab-area window should cover exactly one board and freeze exactly that part of the desktop. The board's size comes from -width/-height and its position from -displayX/-displayY. Today neither happens. The window is not sized to the board. The still image is taken from the generic screen-rectangle logic, so it may not match the board. It is also taken after the window has loaded, so the window can end up in its own snapshot. Wideboard users need the frozen image to line up with their board at any DPI setting.

Right now setDesktopImageCommand always works out its bounds through Utility. It uses GetScreenRectForAuto when the start type is Auto or the window has no presentation source yet. Otherwise it uses GetScreenRect(Left, Top, this). Those helpers return the position in WPF units and the size in device pixels. The method scales only X and Y by dpi/96 before CopyFromScreen. None of this knows about the wideboard case, where the wanted area is one board, not the screen containing the window. The constructor also never sizes the window for a wideboard start. The snapshot is taken in Window_Loaded, and by then the window is probably already visible.

For a wideboard start, I set Width and Height in the constructor from App.ScreenWidth and App.ScreenHeight. I only do this when the App is available and both values are above zero. The comment says the position is set by MainWindow.ShowGrabAreaWindowForWideBoard. I should confirm that it sets Left and Top from -displayX/Y before the handle is created. In setDesktopImageCommand, wideboard with a real Width takes its rectangle straight from Left, Top, Width and Height. All four are in WPF units, so all four get the dpi/96 factor. I keep the existing Utility path for every other case and still scale only its X and Y, because its size is already in pixels. Both branches then share one rectangle, so CopyFromScreen uses bounds.X and bounds.Y. I read the DPI first because both branches need it.

I considered sending wideboard through GetScreenRect as well. But that helper sizes from the screen, not from the board. Mixing its units with mine would blur which values still need scaling.

Edge cases come next. If ScreenWidth or ScreenHeight is zero, Width stays NaN. The IsNaN check then falls back to the old path, so the capture does not crash or come out empty. A missing App behaves the same way. The casts to int truncate, which can leave a pixel off at fractional DPI. That matches how the existing X and Y scaling already behaves. Height is not checked for NaN separately, but it is set alongside Width, so the two go together.

To keep the window out of its own snapshot, I move the capture to SourceInitialized. At that point the handle and position exist, but nothing is on screen yet. Loaded keeps the NavigateDialog setup. The new handler has to be wired to SourceInitialized in the window's markup, and I need to check that. A test should run wideboard with given width, height and display offsets at 100% and at a scaled DPI. It should confirm the bitmap matches that board's pixel rectangle, that the window itself is absent, and that a missing size falls back to the previous behaviour.